The licence feature set has been merged into fewer, broader features. This gate still checks the old sites, content types and lists feature, so it no longer lines up with the new licence model. It should follow the look-and-feel feature, matching the other replicator gates.

Right now the site-collection block is gated by IsEnabledFeature(LicenseFeatureType.SitesContentTypesAndLists). The inner work sits in its own try with an empty catch, so one failing site collection lets the replicator continue with the others. The whole thing is wrapped in an outer try/catch. That finer-grained feature is probably going away, or is no longer granted, now that the features are being merged. Other gates are already moving over: publishing events, item-level view queuing and presentation publishing now check SharepointLookAndFeelSupport. So this check should move to SharepointLookAndFeelSupport too, rather than keep a separate feature that new licences may not carry.

Only the feature named in the condition changes. The try/catch shape and the continue-on-error behaviour stay as they are, and the trailing comment on the closing brace should name the new feature so it still matches. Any other uses of SitesContentTypesAndLists still need a look. A test should confirm the block runs when look-and-feel support is enabled and is skipped when it isn't.